Several tests in the Dramedex test class pass without checking what they claim. The distributor identity test only confirms that bad source values come back as errors. It does not check which step failed, so a lookup that stops at the wrong step, or reports the wrong reason, still passes. The CSV export test accepts a lead id found anywhere in the row. The monthly eligibility test never covers a lead whose tenure has to come from its agreement dates. The tests should pin the exact failure message for each step, the row's leading id, and the date-based tenure case.

Today the Job 22 test resolves "D-1" and asserts that the tenant id is 2. It then loops over "D-2" through "D-5" and asserts only that each response has ResponseStatus.Error. GetDistibutorIdentityForL360Async has several ways to fail: an invalid source value, a missing organization, an organization with no tenant, and identity generation failing for a tenant. A status check cannot tell these apart. If a refactor collapsed them, or made a lookup skip a step, the test would stay green.

I want the test to say which step each value fails at. I'll collect each response's Message and compare the whole list against the expected strings:
- "Please Enter Valid SourceName Or DistributorAccountId"
- "Distributor Organization Not Found - D-4"
- "Distributor has no Tenant - D-2"
- "Generate Identity failed for Tenant - 9"

I'll reorder the inputs to D-5, D-4, D-2, D-3 so the list reads in the order the steps are reached. I'll also rename the test to say "or an error at the first missing step". Comparing one list, rather than asserting inside the loop, means a failure shows every message at once. Before fixing the expected strings I still need to check that the seeded data for D-2 through D-5 really lands at those steps, and that tenant 9 is the one whose identity generation fails.

The CSV export check uses Assert.Contains("6,", lines[1]). That would also match a row where "6," shows up inside some later column. The point is that the first column, mbcmccmtcleadid, is 6, so StartsWith is the right assertion. The header line already uses StartsWith, so the two will match. The Csv helper uses no instance state, so I'll make it static while I'm here.

For monthly eligibility, both seeded leads currently carry agreementtenure 12, so the per-month commitment is always committed volume divided by a stored tenure. I want one lead whose agreementtenure is 0 and whose agreementstartdate and agreementenddate are 2025-01-01 and 2025-12-31. That exercises the path where the tenure probably has to come from the dates. The other lead keeps tenure 12 with NULL dates, so the plain path stays covered. With 120 committed over a year-long span, both leads should probably end up with the same monthly figure. I'll check that the existing assertions for contact 8 still hold once its tenure comes from the dates, and rename the test to mention the tenure.

No production code changes here. What the tests should pin down is the exact failure message for each step of the distributor lookup, the leading id column of the exported row, and that a lead with zero stored tenure but valid agreement dates gives the same monthly eligibility as one with an explicit tenure.